Several identifiers in the BLE device drivers are misspelled. Examples are the constructor parameter `recMthod` in the Kettler, JetBlack and Bkool controllers, plus similar typos in local variables, fields and callbacks nearby. The names make the code harder to read and search. They should be spelled correctly without changing any behaviour.

The Kettler constructor takes a `recordAction` parameter called `recMthod` and passes it straight to the base constructor, together with the write method, command method and controlled device. The same misspelling is in the JetBlack and Bkool constructors. I am renaming it to `recMethod` in each one. A parameter name is local to the constructor, but C# callers can pass arguments by name. So I still need to search the whole project for named arguments and update any I find.

While I'm in these files I'm fixing the sibling typos as well, so that search and grep stay consistent. These are `ControlComandMessageTemplate`, `lastInstatPowerTimestamp`, `udSetings`, `modeIntrnalSendCount`, `charactrerictic`, and the FE-C callback `OnCommnadsSettigsChange`. That callback is private, so renaming it only affects its own `SetupController` call sites. I need to check that no declaration is left out of step with its uses. There are no semantics to test. A successful build, plus the existing tests passing unchanged, is the right check.